Reading a virtual machine's hardware through the VimApi client breaks as soon as the server returns devices of certain kinds. A keyboard, a pointing device, or a PCI, PS/2 or SIO controller is tagged with a concrete type that the client does not recognise, and the XML reader fails. The same happens with the option descriptors for IDE, PCI, PS/2, SCSI (including BusLogic and LsiLogic) and SIO controllers. Any VM with this standard hardware, which is nearly every one, triggers it. The client should read these responses and expose each entry as its proper device or option type.

The client classes in the VimApi namespace carry XmlTypeAttribute with the urn:internalvim25 namespace and rely on XmlSerializer for polymorphism. XmlSerializer only accepts an xsi:type on an element declared as a base class if that base class names the concrete type through XmlIncludeAttribute. Right now the controller base, probably VirtualController, lists only VirtualIDEController and VirtualSCSIController. The device base, probably VirtualDevice, lists VirtualController, VirtualDisk, VirtualEthernetCard, VirtualMachineVideoCard, VirtualPCIPassthrough and a few others. The class between them, probably VirtualControllerOption, has no includes at all.

The cause is plain. The server describes a VM's hardware as an array of the base device type, and each element carries its concrete type name. A VM normally has a PCI bus, a PS/2 controller, a SIO controller, a keyboard and a mouse. Those names have no class and no include, so the serializer rejects the whole response. The config-option path has the same gap for the controller option subtypes.

I'll add the missing classes at the end of the namespace, next to WorkflowStepHandlerResult. Each gets the same attribute set as its neighbours, the same XmlTypeAttribute namespace and the correct parent. VirtualKeyboard and VirtualPointingDevice derive from VirtualDevice. VirtualPCIController, VirtualPS2Controller and VirtualSIOController derive from VirtualController. VirtualIDEControllerOption, VirtualPCIControllerOption, VirtualPS2ControllerOption, VirtualSCSIControllerOption and VirtualSIOControllerOption derive from VirtualControllerOption. VirtualBusLogicControllerOption and VirtualLsiLogicControllerOption derive from VirtualSCSIControllerOption. Then I register them with XmlInclude on their direct parents. Includes are per level, so VirtualSCSIControllerOption needs its own includes for BusLogic and LsiLogic. Putting those on the top-level option class would not chain correctly.

I considered other ways. I could pass XmlAttributeOverrides or extra types when building the serializer at runtime, but that spreads type knowledge into call sites and does not help callers who build their own serializer. I could also filter the unknown elements out of the response before deserializing, but that loses real hardware from the caller's view. Declaring the types next to the rest of the model keeps the client's type map complete in one place and matches how every other subtype here is handled.

The new classes have no members of their own. That still deserializes: the serializer fills the inherited fields and silently skips unknown child elements. Any subtype-specific fields, such as the PCI controller's extras or the SCSI option's specifics, will not be exposed yet. That is acceptable for now, but I want to note it in case callers need them. I should also check whether the server sends further concrete types, such as specific pointing or controller variants, that would need the same treatment. If a type is missing from its parent's include list, the failure is identical.

Tests should deserialize a hardware device array containing each new xsi:type and assert that every element comes back as the matching CLR type with its inherited key and controller fields populated. A second test should do the same for a controller option array, including nested BusLogic and LsiLogic options typed against the option base. Round-tripping an instance of each new class should emit the correct xsi:type under urn:internalvim25. Finally, a response carrying only the already-supported devices should still read exactly as before.